The dynamically generated entity service types fail when they are built or invoked. The row-copying method does not pass a column index when it reads a value from a row. The count-saving method refers to a local variable that is never declared and to a branch target that is never placed, and its null check on the saved list is inverted. The get-all method calls Resolve without first loading the container. Short branch forms may also not reach across a large generated loop body. The generated types should build without errors and behave like the Save and SaveCount paths.

In the method that copies rows into the object, the loop is a counter in local 0. It jumps forward to a check label with `Br_S` and jumps back to `lbl60` with `Brtrue_S`. For each property the body emits a block of IL, so with many properties the distance easily goes past what a one-byte offset can hold, and the IL generator then rejects the branch. I am switching both to the long forms `Br` and `Brtrue`. I am not trimming the body, because its size depends on the entity. Inside that body, after `Ldarg_1`, `Ldloc_0` and `callvirt get_Item` fetch the row, a second `callvirt get_Item` follows with nothing on the stack to act as its int argument. Pushing `index` with `Ldc_I4` before the second call makes it read the column for the current property.

In SaveCount, the generator declares only a `TreeEntityList` local, yet it later uses `Ldloc_1` to read a flag. That needs a second local of type bool, declared right after the first, so that it gets index 1. The flow is meant to be this: when the flag is false, jump to `label2`; otherwise look at the saved list in local 0 and carry on only when it is present. The current code jumps away on `Brtrue` of local 0, so it skips the real work exactly when a list exists and falls into it when the list is null. Changing it to `Brfalse` puts that the right way round.

The larger problem in SaveCount is `label2`. It is defined, both early branches target it, and then the variable is assigned a fresh `DefineLabel()` before the first label is ever marked. The existing comment says the redefinition makes the earlier branches target the fresh label, but that is wrong. A `Label` is a value handle, and the branches already hold the old one. That label stays unmarked, which the IL generator rejects when the method body is finalized. The fix is to mark the first `label2` at the place where the earlier branches should land, just before it is redefined. Per the intended behaviour, that spot returns a new instance of the base type. The second label is still marked before the final return. I am keeping the reuse of the variable instead of renaming it, so that the rest of the method, which refers to the second label, stays as it is. I am also correcting both comments to say what actually happens.

In GetCustomAll, the code loads the key field and then calls `resolveMethodInfo` with callvirt. Save and SaveCount first push the container through `aplicationServiceProp.GetMethod`, but this path does not, so Resolve runs without a receiver and the stack is unbalanced. Adding the same getter call first makes it match the other two. The `getById` value built nearby is still unused. I am leaving it alone because it does not affect the IL.

For edge cases, the copy loop has to handle zero rows, where it jumps straight to the check and exits, and an entity with many properties, which is what pushes the back branch out of short range. SaveCount has three paths: the flag is false, the flag is true with a null list, and the flag is true with a list. I should probably check that no other short branch in these methods spans a body that grows with the property count.

A test should build the dynamic type for an entity with many properties and confirm that `CreateType` succeeds. It should call the copy method with several rows and check that each property gets the value of its matching column. It should drive SaveCount through all three paths and check the return value of each. Finally, it should call GetCustomAll against a registered container and confirm that it returns the service's results.